The business-object models for junction trees and grid volume surfaces carry heavy XML summary blocks that only restate their property names, out of step with the terser style wanted across the add-in. Trim them so the classes read at a glance, keeping the one fact a reader can't guess: that Angle is in radians.

Right now C3DTreeViewEntity has a three-line XML summary saying it is a node of the junctions tree. GridVolSurfDataModel has a longer one that walks through Name, BaseSurface, ComparisonSurface, the (X, Y) base point, Angle in radians and the StepX by StepY cells. Nearly all of that repeats the property names. The service and data provider are being trimmed the same way, losing their summary blocks and getting expression-bodied members, so this file should match them.

I'll turn the tree-entity summary into a single line comment and drop the grid model's summary. Deleting every comment would lose the unit of Angle, and a caller passing degrees would get a rotated grid without any error. So I'll put a short "radians" note right on that property. No property, type or signature changes, so callers, serialization and the data contract are untouched and there is no behaviour for a test to pin down. A clean build is enough.